The PlatinumPro controller class builds its list of related system-parameter tables for both the PRE and STD variants, and three entries in that list still come from the PlatinumPro namespace: the active silo table, the feed quantity update table and the alarm setting table. Elsewhere in the class these tables are being taken from the Ralsator namespace. The related-table lists need to use the Ralsator versions as well. Otherwise the class is inconsistent, and the PRE and STD related-table setup may not build or may behave differently from the other code paths.

Today SetSystemParametersRelaytedTableForPRE and SetSystemParametersRelaytedTableForSTD each fill _TableRelatedObjectList through AddRange with a fixed array of table objects. Nearly all of them are PlatinumPro types. Three of them, ActiveSilo, FeedQuantityUpdate and Sys_Alarm_Setting, are being moved to the Ralsator namespace across the partial class. The same class already adds Ralsator.ActiveSilo in the feed branch, Ralsator.Sys_Alarm_Setting for memory version 3 or lower, and Ralsator.FeedQuantityUpdate after FeedInventory. If these two methods keep the PlatinumPro constructors, the class mixes two implementations of the same logical tables. Or it fails to compile, if those PlatinumPro types no longer exist, which I still need to check.

The fix is to swap the namespace on exactly those three constructors in both methods and leave every other PlatinumPro entry, such as Sys_TemperatureCurve, Sys_EmergencySet and Sys_STDFoggers, alone. I am not moving the whole list to Ralsator, because only these of the listed table types are being relocated. An Imports-based shortcut would be ambiguous while both namespaces are in scope. The order inside each array stays the same. The STD list already contains Sys_NewFeedInventory twice, and I am not touching that duplication here.

What else needs a look: any code that checks the type of related-table objects by name or with TypeOf against the PlatinumPro types. That check would silently stop matching once Ralsator instances are added, so I need to find it. A test should build the related-table list for PRE and STD and confirm that the ActiveSilo, FeedQuantityUpdate and Sys_Alarm_Setting entries are Ralsator types, in the same positions and with the same count as before.